The focus highlight in the grid control goes wrong in two ways. When focus moves to a cell, the focused cell's art and the focus frame sometimes come up at the wrong size, apparently keeping whatever scale their transforms last had. Also, if the cell insets are set so that right is less than left, or bottom less than top, reading the inset rectangle can fail. Focus should always show at its intended scale, and the inset rectangle should never fail.

When focus changes, the code recomputes the centre of `_focusArtXform` from the focused cell's bounds and assigns it as the cell's `Transform`. It also sizes `_focusFrame` and centres `_focusFrameXform` on the frame's half width and height. Neither place sets ScaleX or ScaleY, so each transform keeps whatever scale it had last. That is probably a leftover from an earlier animation or from the previous focused cell. The class already holds the intended values in `_focusArtScaleX/Y` and `_focusFrameScaleX/Y`, so the simplest fix is to apply them right after the centres are set, next to the other transform setup. I don't want to create a new transform each time, because other code probably keeps references to these same objects.

The inset property builds a Rect from right minus left and bottom minus top. A WPF-style Rect rejects a negative width or height, so reversed insets break a plain property read. I'll clamp both sizes to 0.0 with Math.Max and keep the left/top origin. Normalising the rectangle would silently move the origin and hide the setter's intent. The setter itself stays as it is. Tests should check two things. First, moving focus after the transforms were scaled to some other value resets both transforms to the stored scales. Second, reversed or equal insets give a zero-size rect with no exception.